When the scale bar's caption sits on its default side, the bar is pushed over by too little, so it ends up closer to the caption than the configured text distance, or overlapping it. The bar should stay clear of the caption by that distance, both for the horizontal (x) and the vertical (z) layout, so exported images and DXF plans read cleanly.

In VisualiseEdges, in the x case where changeScaleTextSide is false, the caption is placed against the right edge of the scale area, offset inward by half its width. The bar's start and end points are then moved left by textWidth * 0.5f - scaleTextDistance * 0.5f. Subtracting the distance cuts the shift, so the gap is taken away instead of added and the bar runs into the text. The z layout in its else branch has the same mistake with scaleTextHeight, moving the bar along z by less than it should. The fix is to add half the distance to the shift in both places, so the bar moves a further half gap away from the caption.

I am keeping the caption's position as it is and changing only the bar's shift. The branches for the other side are outside what I am editing, but they probably need a look to make sure their sign agrees. A test should export a plan and check that the scale bar's line endpoints stay clear of the TEXT entity's position. Reading the DXF's LINE and TEXT entries makes that check easy to write.